The eggs event wrongly thinks a stage's egg is already taken when another collected stage's id merely contains it. For example, having "firststeps2" blocks "First Steps". Each stage should earn its own egg, and a regression test should cover this.

EggsEventHelper keeps the collected stages in one '|'-separated string under EATER_STAGE. IsStageValid checks it with a plain substring Contains, so "firststeps2|" matches "firststeps" and the player never gets that egg. One tempting fix is to search for "id|", but that still misfires when a stored id ends with the one being looked up. Splitting on '|' and comparing whole entries is exact. The progress bound should also be strict (< 1000), so full progress stops eggs. The reset path should only clear EATER_STAGE and not call PlayerPrefs.DeleteAll, which would wipe unrelated settings.

The existing autoplay test runs First Steps twice and then reboots. I make it seed EATER_STAGE with "firststeps2|" before Game.Boot. The first run must still show an egg and the second only a score. The egg letter and progress assertions need updating to the values this seeded state gives: "Egg: A" and 55. After the restart, firststeps must be invalid and event content 1 must stay "A".